When the parent PDM object is taken from the file node (the relation class is the CAD document structure main class), creating a new generation still puts that generation into the part node. This overwrites the part node with a file object and leaves the file node stale. The newly created objects list is then filled from the wrong node as well. The new generation should go into the node the parent came from. Separately, the file name taken from the PSN node should have no extension.

At present, when the parent is not on a new revision, the code calls CreateNewGeneration and then always swaps the result into _PartPdmNode. The comment says this happens even when the parent came from the file node because of the structure relation class. It then adds _PartPdmNode.GetPdmObject() to _NewlyCreatedPdmObjs. So whenever RelationClass equals GetSessionInfo().GetCadDocStructMainClass(), the parent is the file's object, but its new generation lands in the part node. The file node keeps the old generation, and the list records whatever the part node holds, which is the wrong object.

I will branch on the same test that decides where the parent comes from. If the relation class is the CAD doc struct main class, I replace the object in _FilePdmNode; otherwise I replace it in _PartPdmNode. I will use the same choice when picking which node's object goes into _NewlyCreatedPdmObjs. With a new revision nothing is swapped in, so that node still holds the unchanged object, which reports the new revision. This mirrors how the parent is chosen, so I don't need a separate flag. The comparison has to match the one used earlier when the parent was picked, and I should check that place.

In the attribute code further down, fn is set from _PsnNode.CadFileName, which carries an extension. The other branch sets fn to the part number, which has no extension. I will wrap the PSN value in Path.GetFileNameWithoutExtension so both branches give a bare name. Tests should check three things. First, with the struct main relation class, the file node holds the new generation and the part node is untouched. Second, the other relation class keeps the current behaviour. Third, fn drops the extension.